The insurance plan record cannot say which fee schedule sets the plan's allowed amounts, or whether the plan is eligible for APCM or CCM/CPO billing. It also cannot say whether a given provider is in network with the plan. Patient responsibility estimates need all of this, so it should be readable from the plan, with the option to defer to the carrier's settings.

Today the plan object holds its reimbursement rule, name and the UseCarrierAddress switch, and nothing about allowed-amount pricing or care-management eligibility. The carrier is gaining AmountAllowedFeeScheduleUid, EligibleAPCM and EligibleCCM_CPO, and FeeSchedule.GetAllowedSchedulePeriod reads the plan's schedule first and falls back to the carrier's only when the plan's is null. So the plan's AmountAllowedFeeScheduleUid has to be a nullable Guid, because null is what means "use the carrier's". For the two eligibility flags I follow the existing UseCarrierAddress pattern and add UseCarrierEligibleAPCM and UseCarrierEligibleCCM_CPO beside the plan's own values. That keeps plan-level overrides explicit and matches how the address already works. The column mappings and schema for these fields still need a look.

For network status, the estimator already has an InsurancePlanProviderNetworkStatus type in the AppService.Core partner models, so I use that type and don't define a parallel enum. This adds a using for that namespace, and the project reference should be checked. The check looks for a row in the plan–provider in-network relation for this plan and provider. A match gives InNetwork. No match gives null, not OutOfNetwork, because a missing link is not proof that the provider is out of network. Tests should cover a linked provider returning InNetwork, an unlinked one returning null, and a plan with no schedule resolving to the carrier's.